In video mode, the product cell hides the product label, the rotate label, the quantity-up button and the quantity field, but the quantity-down button stays visible. That leaves a stray control over the video. All quantity controls should hide together in video mode. Unused usings in this file should also go.

When the video-mode state changes, the code sets Visible = !_videoMode on transparentLabelProduct, transparentLabelRotate, imageButtonQuantityUp and textFieldQuantity. imageButtonQuantityDown is missing from that group, so its visibility never follows _videoMode and a lone down arrow can sit on top of the video. The fix is to add the down button to the same block, using the same expression as its siblings. I'd rather do that than treat it separately in the _minimizedSelection branch that follows, because the other quantity controls are handled in the shared block. I still need to check whether the minimized-selection path sets the down button's visibility again. If it does, both paths have to agree.

In the same pass I'm dropping the Diagnostics and MediaRemoval usings, which probably have no remaining references here. I'll confirm that by building. A test should toggle video mode on and off and assert that the up button, the down button and the quantity field always share the same Visible value.